Several window tests run the sign-in's premium-services setup by reaching into the private BaseModel.InitPremiumServices through reflection. Each one copies the same reflective call and carries its own System.Reflection using. That setup should live in one place that all these tests share, so they stay short and agree with one another.

In this test, after AutoJoinBattlesModel.Init and PresetsManager.OnLogin, the premium services are set up by finding BaseModel's non-public static InitPremiumServices and invoking it with the player's data. The science and captain tests have the same line word for word. If the method is renamed or its parameters change, every copy breaks separately. I'm moving the reflective call into a static helper on SignedInServer that takes the CommandData. Tests already depend on that class through Windows and NewPlayer, so the helper fits there. Making the private method visible is the other route, but that would change production code just for tests.

Here the call becomes SignedInServer.InitPremiumServices(data), and the System.Reflection using is no longer needed. The System.Linq and AstroLords.Hangar usings also look unused now, so I'm dropping them, though the build should confirm that. The test's behaviour stays the same, and it should still pass under Windows, whose setup is also being changed alongside this.